Places that hold an address as text can only turn a literal IP into an address. A host name gives nothing back. The common helpers should also accept a host name and yield its IPv4 address, with a plain "none" on failure rather than an error.

Today `ToIPAddress` only runs `IPAddress.TryParse`. Any host name, such as a gateway configured by name, comes back as null, and callers cannot tell that from a bad value. I want a sibling helper beside it, `GetIPByHost`, that resolves through `Dns.GetHostAddresses` and keeps the first `InterNetwork` address. Other code probably handles addresses as IPv4 strings, so an IPv6 result would not match. A host that resolves only to IPv6 therefore returns null.

Resolution throws for null names, unknown hosts and socket failures. I catch these and return null so the helper behaves like `ToIPAddress` and callers need no try blocks. I make it a plain static method, not an extension on string, because it does network work. That also needs `using System` for `Exception`. Which callers should switch to it still needs a look. Tests should check that a literal IPv4 returns itself, that an unresolvable name returns null, and that the loopback name probably yields an IPv4 loopback address.